The PSoC 3 programming code is hard to follow because many local names are wrong or meaningless. The worst case is the results of HEX_ReadImageSizes, which are named as total, "without EEPROM", EEPROM, CFG and last-address sizes. Those labels do not match what the values hold, so the ECC check reads as a size ratio that makes no sense. Other names are typos, single letters or leftovers, such as totatBlocks, y, hexad, and userNvlProgrammed even where it tracks the WO NVL. Each name should say what it holds, and programming, verify and log behaviour must stay exactly the same.

The PSoC 3 code works, but its local names mislead anyone reading it. In two places it calls HEX_ReadImageSizes and binds the five out values to totalHexSize, hexSizeWoEEPROM, hexSizeEEPROM, hexSizeCFG or configEccDataSize, and hexLastAddress. Going by how the values are used, the order is flash size, config (ECC) size, EEPROM size, user NVL size and WO NVL size. The programming path reads the third value and passes it to ProgramEEPROM, which fits. The ECC path compares the second value with the first divided by eight. Under the old names that reads as "size without EEPROM equals total over eight", which means nothing. Under the right names it says the config area is one eighth of the flash, so it covers the whole flash, and only then are ECC bytes taken from the hex. I am rewording the comment above that check to say this.

I will rename by position, not by use, so every out argument stays in the same slot. The EEPROM test and the ProgramEEPROM argument still read the third value, and the ECC condition still compares the second with the first over eight. I could instead fix only the names each site actually reads, but then the unused names would still lie and would be copied again. Naming all five by position at both sites keeps them consistent.

The other renames are about small meanings. totatBlocks is a typo, and it is really the index of the current row, which is what firstFailedBlock records, so it becomes rowIndex. y in the EEPROM checksum loop is an EEPROM address. blkSizeInEEPROM holds the whole device EEPROM size from PSoC3_GetEEPROMSize, so it becomes eepromSize. In the write path, retChecksum is a pass/fail value compared against FALSE, like verifyResult in the verify path, so I use that name there too. hexad and hexadec become hexRowObj and hexRow, since they are the raw and typed flash row read from the hex. userNvlProgrammed is reused for the WO NVL step, so it becomes nvlProgrammed. The silicon-ID message no longer goes through a needless temporary. The same kind of cleanup goes through the base class and the other chip classes.

One point needs care. In the verify path, the call to PSoC3_VerifyRowFromHex casts nArrayId and blocks to int, while the write path passes the same names with no cast. I will drop the casts, but first I need to confirm both are int in that method. If either is some other type, removing the cast changes overload resolution or stops the build.

C# will not let a local reuse the name of a parameter or an outer local in the same method. The ECC block now declares hexEepromSize. The programming method already uses that name, and ProgramEEPROM takes it as a parameter. So I need to check that the method holding the ECC block has no hexEepromSize, hexFlashSize or hexConfigSize of its own. The same goes for imageFlashSize and the NVL names in the programming method. A clean build will catch any clash.

Behaviour should not change, so tests should pin what already happens. EEPROM programming should run only when the third size value is positive, and it should get that value. ECC bytes should come from the hex config area only when the second value is exactly the first over eight, and otherwise be zeros. firstFailedBlock should still report the index of the first failing row, counting protected rows. The log text for user NVL, WO NVL, EEPROM and the silicon ID must not change.